When the screen fader is set to Animation mode, the fade-in and fade-out calls accept a completion callback but never run it. Only the coroutine mode honours it. So code that chains work after a fade, such as loading a scene once the screen is black, silently stalls in Animation mode. The callback should run once the animator reports that the fade has finished, the same way it does in coroutine mode.

Right now the fade-in and fade-out entry points hand doAfter to FadeInCoroutine or FadeOutCoroutine in coroutine mode. In Animation mode they only fire animator.SetTrigger with FadeInTrigger or FadeOutTrigger and drop the callback. A comment even says so. The animator event handlers flip fadedByAnimation, but they have nothing to call. The fix is to store the pending doAfter on the instance when the trigger is set and run it from those event handlers. I'd rather hook into the existing events than start a coroutine that polls fadedByAnimation or guesses the clip length. The events are already the signal the code trusts for "fade finished", and polling would duplicate timing the animator owns.

One shared helper reads the stored action, clears the field before invoking it, and calls it if it is not null. Clearing first matters because the callback may start another fade, which assigns a new pending action that must not be wiped. A second fade issued before the first finishes overwrites the first callback. That is probably acceptable, but worth noting. The handlers only act when fadedByAnimation actually changes, so a repeated event will not invoke anything. A null doAfter stays harmless. A test should check that the callback fires exactly once after the event, not when the trigger is set, and that chained fades still get their callbacks.